The show-data writer carries redundant expressions that add noise but do nothing. One is an explicit cast to object on the back number passed into keyValues. The others are "?? null" on the draw location fields, and a comment already admits they change nothing. Clean them up so the code reads plainly and behaves exactly as before.

Two spots in this writer do needless work. When the back number goes into keyValues, backKeyVal is cast to object. That dictionary's values are probably typed object, so the value converts implicitly anyway and the cast only adds clutter. In the draw-building loop, locationText and locationId are each written as srcDraw.x ?? null. Coalescing to null hands back the same value whether the source is null or not, and the comment above says as much. I drop both coalesces and the comment, since it would only describe code that no longer exists.

Other files in the project are getting the same kind of tidy-up: temporaries returned directly and redundant conversions dropped. I keep this file in the same spirit with no behavioural change. A null location still lands in the draw as null, and the back number logged and stored stays the same value. A test of draw output with null and non-null location fields, plus the backNo entry, should pass unchanged. If keyValues is not a string-to-object dictionary, that needs a check before I drop the cast.